The per-tool state record in namespace A has an opaque name, ZR, and its setting field is called ee. Code that reads a tool's toolbar setting is hard to follow and easy to misuse. The record and its field should carry descriptive names so the intent is clear wherever they are used.

In this file, two methods look up a tool's recorded state through A.BR.L, passing tb in one and tool in the other. They get back an A.ZR and read its ee field as an eToolBarSetting. One hands that value out through setting. The other checks it against FUNCTION_NOT_AVAILABLE and then fetches a string via P(tool, button). The names ZR and ee say nothing about what the record holds, a tool paired with its requested setting. I am renaming the type to ToolState and the field to setting. ToolBarSettingsApplier.GetToolState returns the record, and the applier constructs it as ZR(tool, setting).

This is a pure rename, so behaviour stays the same. The null checks, the FUNCTION_NOT_AVAILABLE comparison and the return paths are untouched. Every reference has to move together or the build breaks. That includes the class, its constructor, the applier, and any other users of ZR or ee, which still need a search. A.BR.L probably already returns the renamed type. Existing tests that read back a tool's setting should pass unchanged.